The comparer class that orders level definitions by level number is spelled `LevelCmparer`, and the local variable that holds it in `ControlPanelScript` repeats the typo. Correct the spelling to `LevelComparer` so the name reads properly and is easy to find. Sorting behaviour must not change.

`LevelCmparer` implements `IComparer` and orders level definitions by level number. `ControlPanelScript` creates one, stores it in a local `levelCmparer`, and passes it to `Array.Sort` on `LevelDefinitions` before filling the dropdown options. The misspelled name is a naming problem only. Nothing breaks, but anyone searching for "Comparer" misses the class, and the typo spreads into every variable that holds it.

I'm renaming the class to `LevelComparer` and the local variable to `levelComparer`. The comparison logic and the sort call stay exactly as they are. In this file the only uses are the declaration and that one instantiation. Other scripts might still reference `LevelCmparer`, so I'll search the project before finishing, because a leftover reference would fail to compile. Since behaviour is unchanged, no new test is needed. Checking that the project compiles and that the dropdown still lists levels in level-number order is enough.